When Lua adds callbacks to two different EventDelegate lists through the callback component and then asks to remove them from one list, the component's record of every added delegate is wiped. Delegates added to the other list can then no longer be removed. Removing from one list should leave the other list's delegates tracked, so each list can still be cleaned up later.

Today EventDelegateRemoveALLCallLuaFunction goes through the whole added record, calls list.Remove on each entry, and then clears added outright. The record is shared across every list the component has touched. A delegate that belongs to some other list is not in the list passed in, so Remove does nothing for it, yet it still drops out of the record when Clear runs. A later removal call on that other list finds nothing to remove, and its delegate stays attached.

The fix is to drop a delegate from added only when list.Remove reports that it actually came out of this list. Because I change added while I go through it, I loop over a copy, added.ToArray(). The test should register delegates on two lists, one already holding a plain delegate, and remove from each list in turn. It should check that "fired" happens once, that the first list keeps only its original entry, and that the second list ends up empty.